The stopping-distances dialog view carries the extension percentage of its braking key in a property named `CFG`. That name says nothing about what it holds. The label also casts the value to int even though it is already an int, and the joint-data accessors call their local `sd`, which is unclear. The code should say plainly that the view shows one extension level and which joint it reads and writes, so maintainers can follow it. Behaviour must not change.

The view's `CFG` property is filled from `key.Extension` by the dialog that builds one view per braking key. `Label` prints it as "Extension:\nI = …%" after a redundant `(int)` cast on a value that is already an int. Inside `Entry`, the getter and setter step back through `BC.JointData` to the nearest enabled joint, or to index 0 if none before it is enabled. They then read or write `StoppingDistances[Key]` and convert between degrees and radians when the joint is a `RevoluteJoint`. The local holding that joint is named `sd`, which reads like "stopping distance" even though it is the joint record. The file also has a `using static VisualComponents.Create3D.Color` that the code here does not appear to use. I plan to drop it, but I should confirm the build still compiles.

I'll rename `CFG` to `Extension`, which matches the key's field. I'll drop the cast and rename `sd` to `joint`. I'm not renaming the `Extension` key field, because other code probably uses it. The caller that sets `CFG = key.Extension` has to change, and so does its comment about rebinding the DataContext. Any XAML binding to `CFG` also has to move to `Extension`. That part is the risky one, because a binding to a missing path fails silently at runtime instead of at compile time, so I need to search for it. The walk-back loop, including its `i > 0` bound, stays exactly as it is. A check should confirm that the label still reads "I = 33%" and similar for the default keys. It should also confirm that editing a revolute joint's distance still stores radians.